When the same shell extension instance builds its context menu more than once, the command file it writes still lists folders from earlier right-clicks. Each hand-off should contain only the pointer position and the folders of the current selection, so the companion application acts on what the user actually selected.

Right now `_List` is a field that is filled on every menu build and never emptied. The loop over `SelectedItemPaths` adds each path only if `_List.Contains` says it is missing. Within one selection that removes duplicates correctly. Across builds on the same instance it means everything keeps piling up. Explorer can reuse an extension object, so a second right-click writes the old folders together with the new ones. The doc comment even calls this accumulation out as if it were intended. My fix is to clear the list after capturing `MousePos` and right before the loop. I prefer that to creating a new list each time because the field and its doc comment stay in place, and only the comment's wording has to change. The FENTEDOR extension has the same pattern and needs the same clear.

The tests should use one extension instance for both clicks. First select a, b, a and expect a and b, each appearing once. Then select b alone and expect only b. For FENTEDOR, the temp-file lookup moves into a helper so that each click's hand-off file can be read and deleted on its own.